Code that removes the trailing comment from a line now calls a member with an opaque name, `_g174`, in many places. Nearby comment tokens also have meaningless names like `_g166` and `_g167`, and they reach callers through an alias. This makes the line-processing code hard to read and review. Callers should use clear, descriptive names, and the behaviour must stay the same.

In this file, StatementSearch calls CommentWriter._g174(ref code, out _) in four places: the statement scan loop, IsFollowedByOpeningBrace, the brace-matching loop, and Header. The call strips the trailing comment before the code is compacted or searched for braces. CommentWriter already has a descriptive wrapper, StripComment, that forwards to _g174. So instead of keeping two names, I am making StripComment the real method with the body and dropping _g174.

I am also dropping the redundant forwarder _g176 and the _g165 alias. RemoveTrailingComment stays as a forwarder to StripComment. The token constants get real names as well: LineComment, OutputLineComment and LineCommentPrefix. The existing LineComment alias goes away, and LineCommentToken and beginComment now point at the new names.

Every caller has to move: LineSearch, CodeParsing, Options, the helper functions, TypedefConverter, and probably others I still need to grep for, since any remaining _g174 or _g165 use will fail to compile. The change is a pure rename, so the output must not change. A test should pin this down: lines with trailing comments, lines without a '/', and lines that leave a block comment open should strip the same way as before.